When no item is selected in this tree-detail parameter (Item_Selected is -1), the write path still runs. In the byte-based path, -1 becomes 0xFF and gets sent to the device as the filter value. Unselected values should never be written, because 0xFF is not a real choice.

There are two write routines here, and both read Item_Selected. The first copies it into the int filterV and runs cmd._DoCmd with arg1, arg2 and arg3. The second casts it straight to the byte filterValue and passes it inside the command arguments. The comment says it outright: when nothing was picked, the cast turns -1 into 0xFF. That garbage value then goes to the device.

I'll guard both routines early and return false when Item_Selected is negative. Clamping to 0 would be worse, because it silently writes a valid-looking value the user never chose. In the second routine the guard has to sit before the byte cast, since the sign is lost after that. In the first routine the guard also stops the _DoCmd call, so nothing goes out at all. I'll update the comment so it matches.

Callers probably treat false as a failed write; I need to check that they handle it sensibly. A test should set Item_Selected to -1 and confirm that _DoCmd is never called and false is returned. It should also confirm that 0 and positive indexes still write as they do now.